The project does not build because `DivisionsScript` is declared as a full class in more than one file, and so is `Simulation`. It should compile again with one class of each name, while keeping the existing inspector fields and their scene assignments.

This file declares `DivisionsScript` as an ordinary class with its inspector fields: `LeagueA`, `LeagueB`, `LeagueC`, `ArrowUp`, `ArrowDown`, `tourneyNameText`, `CurrentLeague` and `tourneyName`. Another file declares a second, empty `DivisionsScript`. `Simulation` has the same split, with fields such as `KnockoutStage` declared in two files. Two non-partial classes with the same name cannot compile. Renaming or deleting one of them would break component references in scenes and prefabs, so I am marking every part `partial`.

Once the parts merge, each field may be declared only once across them. I am taking the declarations out of this file so they live in a single place, keeping their names and comments. The `CurrentLeague` note that its start value must match the visible panel should stay with the field. Where that single declaration lives still needs checking, and each field must keep its exact serialized name. Otherwise Unity drops the existing assignments. A check should confirm that the project compiles, that the inspector still shows the assigned league panels, arrows and label, and that arrow navigation between divisions works as before.